Skills can scale their power by where the user stands in the turn order, counted either from the front or from the back. Nothing currently checks the from-the-back count, so an off-by-one or reversed count could slip in unnoticed and make such skills hit too hard or too weakly. I want a battle test that fixes the expected values for both directions with three combatants.

ReferenceParamCalculation.get_parameter resolves a SkillPowerParameterBase against the attacker and target. With kBEFORE_ORDER or kAFTER_ORDER it probably looks up the character's slot in the time line's order_control_list and returns its distance from the start or the end. The from-the-front value is the easy case. The from-the-back value is where the mistakes are likely: the count could be taken as the list length instead of length minus one, or the index could be read the wrong way round. Rather than rework the calculation, I want a test that states the intended meaning. For three combatants, the first in line is 0 from the front and 2 from the back, and the last in line is 0 from the back.

In the test I set up fast, middle and slow characters with distinct speeds through the existing BattleScene helpers. I call InitOrder in reverse speed order before InitStartOrder, so the test relies on the start ordering and not on insertion order. I assert that fast is at index 0 as a precondition, so a failure in the ordering step is not mistaken for a failure in the parameter calculation. The calculator is reached through battle_calculation_system.reference_parameter_aluclation (the field's spelling is unusual, but that is its name). Both parameters use target Myself so the user's own position is the one measured. The values are compared as floats.